The task service no longer builds because `TypeDefinition` has moved out of the Configuration namespace into a separate Typing namespace. Task startup and task-type enumeration still point at the old location. They need to resolve the type from its new home so the service compiles and tasks start again.

When `StartTask` runs, it looks up the executer for `item.TaskExecuterName` in the task type section and casts it to `Configuration.TypeDefinition`. The method that builds the array of known types walks `section.Children`, casts each child to `ElementDefinition`, then to `TypeDefinition`, and reads `ObjectType`. Both places use the old qualified name. Since the type now lives under Typing, those references no longer resolve. I'll change both to `Typing.TypeDefinition`. I'll keep fully qualified names to match the surrounding style, where `Configuration.ElementDefinition` and `Configuration.IConfigurationElement` stay qualified.

The behaviour stays the same. The `as` casts still produce null on a mismatch, which `StartTask` already logs and returns on. The enumeration loop still dereferences without a null check, so a child that isn't a `TypeDefinition` would throw, as it did before. The same rename is needed in `GlobalSettings`, and one other file gets a `using` for `SOLRELIO.Typing`. Other references probably need a search too. A test should confirm that a configured task executer still resolves and starts.